The input handling that feeds mouse and keyboard state to the GUI controls is wordier than it needs to be. I want it shorter and easier to read, with the same behaviour: the control under the pointer is found, clicks still land, and text boxes still take letters, digits, space and backspace.

Today `pressed` and `focus` are declared on separate lines. The hit test in `Update` walks `Control.Controls` with `Visit` and uses a block lambda that sets `under` whenever the control's rectangle at `at` contains the mouse. Because every later match overwrites `under`, the last control visited wins. I can write this as one conditional expression that keeps `under` when there is no hit. That keeps the last-match rule exactly and avoids restructuring the walk, and I merge the two field declarations.

The text box filter accepts `Keys.Space`, or a key at or below `Keys.Z` whose char value is a letter or digit. I want to drop the `Keys.Z` bound for brevity. That is not purely cosmetic. Some `Keys` values above `Z`, such as function keys, may cast to chars that count as letters, and they would then be typed into the box. I need to check the enum before relying on this. The typing test should pin the result of a sequence of letters, digits, space and backspace. I should also add a case showing that a non-character key adds nothing.